When TorriRio.CGlobalVars is created by ProgID and StartDMSSync is called with a context and a client-context string, the session should log the current Windows user into the Saperion client under that client context. The DMS object on globalVars must then report the Windows user name and the numeric system client. Legacy macros depend on objDMS being logged in this way.

The test suite already drives TorriRio.CGlobalVars by ProgID for row IDs and file queries. Nothing yet shows that StartDMSSync actually logs in. The application service, SaperionApplication, wraps the native Saperion COM object and creates it lazily through GuardNativeObject, so one login would leave a shared native object in place that later tests would inherit. ResetNativeObject disposes it and clears it, and I need to call it in a finally block through the INativeObjectSupplier interface.

The test needs a Saperion client whose user list knows the Windows user. I build a saperion-client folder under _dataDirectory, write ubiusers.txt in it with Environment.UserName followed by ";GF", and put that folder at the front of PATH. I restore PATH afterwards, since other tests must not see it. I call StartDMSSync with context 3 and clientContext "1000", both passed by ref. The test should pin down three things: the call returns true, m_objDMS.UserName equals the Windows user, and SysClient is the integer 1000, parsed from the string. StartDMSSync probably still needs a look to confirm it passes the client context into Login and does not pop ShowLogin, which would hang a test run. I take the application from DmsServiceProvider before the try block so the reset reaches the same instance that globalVars used.